The Dgzc overload-detection uploader cannot send a completed ticket after the second weigh. Its own scan's query is missing, and the weighing record lacks the capture fields it posts. Completed tickets should reach the Dgzc platform like the other uploaders do, with the picture upload path read from its own setting.

The weighing record entity carries the columns that the other uploaders read: the Ralvolin marks, and the Soldalix fields ending with Memo. UpLoadDgzcData reads SN and Weight plus capture data: CaptureDateTime, PlateNumbers, PlateColor, VehicleAxle, LimitWeight, OverWeither, RatioWeither and RatioWeightLimit_1. None of those are properties on weight_informationEntity, so a record handed to it would have those values empty. I am adding them as plain string properties. That matches how the uploader probably posts them, and it leaves the existing properties untouched for the other uploaders. I am also extending the class summary so it says where the marks go, which is the producedata table.

Its own scan cannot find records because its query text is missing. So Saved has to start dgzc.UpLoadData(sn) itself, on a background thread. For the marks, I am adding a small producedataEntity keyed on SN with UL_State and UpdateDateTime. The constructor should read DgzcPictureURL, not Options.PicturePath. Tests should wait for the marks, because each uploader writes them on its own thread. A shared polling helper replaces the repeated retry loops.